The installer's segment-type switch still uses the old Segment.Types names: ShortProgram, FreeSkating, PatternDanceSection1 and PatternDanceSection2. The enum now uses different names, so this code no longer builds. The installer needs to map the renamed types to the same attribute templates it used before.

This switch chooses a template attribute and its type from segment.SegmentType. Short programs get ShortProgramAttribute and free skating gets FreeSkatingAttribute. Both pattern dance sections fall through to PatternDanceAttribute. The enum members are being renamed across the solution. A sibling installer moves to Short, Free, PatternDanceWithKeyPoint and PatternDanceWithoutKeyPoint, while the timing-scoring feed, the factor helpers and the result system code move to Short or Free. Here ShortProgram becomes Short and FreeSkating becomes Free.

The pattern case needs care. The old names are section-based, so I map both of them onto the two key-point variants. Both still share the PatternDanceAttribute branch, so the order of the labels does not matter and behaviour should stay the same. I probably should not add any aliases to the enum, because the other switches already use only the new names. A test should check each segment type against its expected attribute type, and it should cover both pattern dance variants. Other references to the old names still need a search.